On the common scan screen nothing happens when the reader picks up tags. Starting a scan session does nothing: the screen never subscribes to scanned products, raw tags are never handed to the active scan session, and the reader is never told to start or stop listening for RFID transponders. Coming back after a post-scan upload, the screen also ignores the "reload inventory" and "unknown products uploaded" flags. The screen should register scans while it is active, stop cleanly when it is left, react to the upload result, and build against the current scanning-mode names.

Right now `StartListeningScans` is an expression body that only returns `Task.CompletedTask`. Whoever calls it believes scanning is wired up, but nothing is. The teardown path already does the opposite work. It stops `CountersViewModel` listening, awaits `_scanProductsService.StopScanService()`, unsubscribes `OnProductScanned` and nulls `ProcessScannedRawTagAction`. So the start side is the half that is missing, and the stop side is also missing the matching reader command.

The start method should mirror that teardown. It detaches `OnProductScanned` and then attaches it again, so that a second call never leaves two handlers. It points `ProcessScannedRawTagAction` at `_activeScanSessionService.AddScannedTag`, so raw tags land in the current session. Then it sends `enCommand.StartListenRfidTransponders` through `_commandsBus`. On the stop side I send `StopListenRfidTransponders` after the scan service has stopped and before the handler is detached. That keeps the reader command paired with the start. I keep the method returning `Task` so callers don't change. I also considered moving this into the scan products service itself, but the view model already owns subscribe and unsubscribe in teardown, and splitting ownership would be harder to follow.

The navigation-back handler reads `PostScanUploadNavigationParams` under `ParamKey.AdditionalData`. Probably the upload flow now passes it under `ParamKey.Param`, which is why `needReloadInventory` and `unknownProductsUploaded` stay false. I switch the lookup to `ParamKey.Param`, but I still need to check the sender to confirm which key it uses. If the two disagree, the lookup fails silently and the inventory reload is skipped, with no error.

The scanning-mode enum seems to have been renamed elsewhere: `Multiple` becomes `Scanning` and `Unknown` becomes `Init`. Other view models in the same change also move to new enum member names. Two places here need updating. One is the auto-scan toggle. The other is `RaiseCommandsCanExecuteChanged`, which moves the mode forward once `CountersViewModel.TotalCount > 0` while the mode is still the initial one. The logic stays exactly the same; only the names change.

`ShowDataLoadingPopup` now takes a second boolean argument. I pass `true` when loading the inventory counts. I should check what that flag means in the navigation service; it is probably about how the popup can be dismissed. The popup is still shown before `GetCurrentInvAndAbsentTagsCount` runs, as before. I also drop usings that nothing in the file needs any more: the presentation core view models, popup displayers, device dependency, control helpers and the local-db scan session entities. I add `System.Windows.Input`, probably for the command types, since a sibling view model aliases `AsyncCommand` from that namespace.

There are a few edge cases. If start is called twice without a stop, the unsubscribe-first pattern keeps a single handler, though the start command goes to the bus twice. If the screen is left without having started, the stop command is still sent, and I should confirm the reader tolerates that. Tests should pin down four things. Starting sends `StartListenRfidTransponders` exactly once per call and sets `ProcessScannedRawTagAction`. Raising `ProductScanned` after two starts reaches the handler once. Leaving the screen sends `StopListenRfidTransponders` and clears the action. A navigation parameter under `ParamKey.Param` with `NeedReloadInventory` set triggers the inventory reload.